Role operations for customers get mixed up between shops. The same user name can exist in more than one shop, but adding, removing or checking a role for a user in one shop can also act on the same-named user in another shop. Role changes and checks should only affect the user in the shop named in the request. Also, a customer resetting their own password can pass an "EmailAddress" token and have the new password mailed elsewhere. Only an admin reset should be able to choose the address.

Today `AddRoleToUser` and `RemoveRoleFromUser` find the user with `GetUserByUserName(request.UserName, request.ShopId)`, which is shop-aware. They then pass only `user.UserName` into `AddUserToRoles` or `RemoveUserFromRoles`. The reset path does the same with `Roles.IsUserInRole(user.UserName, request.Role)`. The role provider behind `Roles` matches users by name alone, so two shops with a "usr413" share role membership. The provider has no shop parameter, but `ApplicationName` is the standard scoping hook. I'll have the provider filter users by `ShopId` against `ApplicationName` and store that value per async flow, since requests run at the same time. Each caller then sets `Roles.ApplicationName` to the shop id just before it touches roles. I take the shop id from the user I found where I have one, so it matches that user. The service methods for several-role add, remove, check and replace need the same line.

For the reset, the current code uses the caller's "EmailAddress" token whenever it is present and non-empty, even on the customer path. I'll make it fall back to `user.Email` unless `asAdmin` is true. An admin who supplies an address still goes through the existing validation.

Tests should pin down a few things. First, a second user with the same name in another shop must not get or lose roles when the first one changes. Second, a customer reset that passes an address must mail the stored address and not the given one. Third, an admin reset with an invalid address must still fail.